Building the track menu script produces a compiler warning in every branch of the level-selection switch. Each of the nine cases, 0 through 8, stores the result of the level-loading call in a local AsyncOperation variable that is never read afterwards. That gives nine "assigned but never used" warnings, which clutter the console and hide warnings that matter. I want the unused locals gone so the script compiles cleanly. Behaviour must stay exactly the same: the same scene loads for each selection, and the same lap, money and current-level preferences are saved.

Right now the track menu's switch on lS.currentcar has one case for each index from 0 to 8. Each case calls Application.LoadLevelAsync with the matching scene name, "Level1" through "Level9", and keeps the returned AsyncOperation in a local called loadLevel1 through loadLevel9. After that it writes TotalLap from total, writes Money from lW.Money, writes CurrentLevel as lS.currentcar+1, and breaks. None of those locals is read again inside its case. The operation is never awaited, polled for progress, or given an allowSceneActivation setting.

That is where the warnings come from. The compiler sees nine locals that are assigned and never used and flags each one. Nothing fails at runtime, but the noise stays, and anyone reading the code may think the handles are meant to be used for a loading bar or some activation control.

The smallest fix is to drop the variable declarations and call Application.LoadLevelAsync as a plain statement, discarding the return value. Calling a method and ignoring its result is valid C#, and the load starts the same way because the handle was never what drove it. The code suggests other routes. I could keep the handles and actually use them, for example by yielding in a coroutine or showing progress. That would be a feature and would change timing, and nothing asks for it. I could switch to the newer SceneManager API, which would probably silence an obsolete-API warning as well, but that is a wider change. It would need its own check that the scene names are registered the same way, so I'm leaving it out of this cleanup. I could also collapse the nine cases into one that builds the scene name from the index. That is attractive given how repetitive the code is, but it changes structure beyond the stated goal, so I'll stick to the narrow edit.

Order within each case matters a little. The load is kicked off before the PlayerPrefs writes, and I keep that order unchanged. LoadLevelAsync does not swap the scene in the middle of the current method, so the preference writes still run before the new level's scripts read TotalLap, Money and CurrentLevel. The comment about CurrentLevel being stored one-based, which the lap manager relies on, stays accurate, because the lS.currentcar+1 expression is not touched. There is an odd indentation mix across the cases. It has no effect on behaviour, and I won't reformat it here so the edit stays focused.

The other warnings of this type elsewhere in the project probably need a similar look if the aim is a clean build overall. In this file, though, only the nine locals need to go. I should also check that nothing else in the file refers to loadLevel1 through loadLevel9. They are scoped to the whole switch block rather than to their own cases, so any reference outside the switch would already fail to compile, which means nothing outside it can depend on them.

To verify, I'd confirm the script compiles without the unused-variable warnings. Then I'd select each of the nine tracks in the menu and check that the right LevelN scene loads. In the loaded level, TotalLap, Money and CurrentLevel should hold the expected values, with CurrentLevel equal to the selected index plus one. That shows nothing but the dead locals changed.